The stdio dispatcher cannot be built in the reduced "start only" configuration. That build leaves out the script-planning and script-formatting libraries, but the dispatcher references them everywhere, so it fails to compile. Everything that generates scripts (data scripts, DDL change scripts, per-object script views) should simply be absent from that build. Deployment and data-project payloads and data export should stay in both builds. Separately, a single comparison should be able to report which connection each of its snapshots was taken from, so clients can show and reuse the source.

Right now this part of StdioDispatcher imports ScriptPlanning and Scripting.Formatting without any condition. Three groups of members depend on them: the data script generation block, the DDL generation helper that formats the output of creator.CreateChangeScript, and the script-view helpers that produce DDL for one snapshot object by OID. The reduced build does not ship those libraries, so each reference breaks compilation. I plan to put the two imports and those three groups inside `#if !START_ONLY` regions. The data export helpers, DeploymentPayload and DataProjectPayload stay outside any guard, because nothing in them touches the scripting code. I leave the Scripting.Statements.Create.Table import unguarded, which assumes it is still available in the reduced build; that needs checking. The DraraVia.Providers import looks unused here, so I will drop it, but I still need to confirm the file compiles without it.

I am guarding regions instead of moving the scripting members into their own partial file. The other partials use the same symbol in the same way (the report generator and IsCacheableDraft are guarded there), so this keeps the approach consistent and the changes small. I have to place each `#endif` carefully so that no non-scripting member ends up excluded.

The comparison endpoints also need each snapshot's connection id. The list endpoint builds a snapshotConnections lookup for the whole list, but fetching a single comparison only needs one query per snapshot. The new private helper returns null when there is no snapshot id. Otherwise it opens its own scope from _sp, because it is not given a DispatchContext, and selects ConnectionDetailsId cast to int?. With FirstOrDefault, a snapshot id that matches no row gives null instead of throwing. File-based snapshots carry 0, as the doc comment says.

Tests should build both configurations, with and without the symbol defined. For the helper, they should check three cases: a null snapshot id gives null, an unknown id gives null, and a real snapshot gives its connection id, which is 0 for a file source.